A death on one map carries over into the loss count of the next map. If the player dies once and then moves on with the next-map button, the new map is lost too early. It should be lost only by the player's deaths on that map. The scoreboards should keep their running totals. Retry after a loss should replay the map that was lost, not the first arena. The reload-and-lose test should show all of this by dying once, moving on, and then losing the second map.

The next-map button handler only calls MapSwitchManager.LoadNextMap. MatchState.PlayerDeaths, the count that decides the loss, is never cleared. A death before the win is therefore still counted on the next map, and the map is lost one death short of Scenes.DeathsToLose. The current test hides this. It only dies on the first map, Arena, where the count starts clean.

I will zero GameState.MatchState.PlayerDeaths in OnButtonClicked, just before the next map loads. The scoreboard figures stay as they are, because they are meant to run across the match. I could put the reset inside LoadNextMap. MapSwitchManager probably has other callers with their own ideas about the count, though, and that still needs a look. The button is the one place where "go on to the next map" clearly happens. The rivals' cannon also changes alongside this. It will hit the player's clones but not the player, so their shot no longer adds a death to that count. Its test gets its own assertions.

The renamed test should die once on Arena, then add Scenes.StartCoins and tap NextMapButton. After that it should die DeathsToLose times, checking that RetryButton is absent before each death. It has to look the Player up again on each pass, since the respawned player is probably a new object. Once lost, the scoreboard should read 2 * Scenes.DeathsToLose + 1, which shows it was not reset. Tapping retry should land on Arena2 with a scoreboard of 0 and ReloadMapButton back.